Finishing a time challenge and sharing the result to Facebook for a reward reach no analytics today. The end-of-challenge score test should also check that the completed run and the first rewarded share arrive at the analytics backends. Without that check, this reporting could break silently.

The existing score test sets up a run in Scenes.House with replays on. It lets the time challenge finish, presses FBPressed through GuiBindings, and checks that four gems are granted. It says nothing about analytics. The gameflow code is gaining reporting calls, such as reportTimeChallengeGA in saveTimeChallengeResult with the score, and Facebook click, success and reward reports. So the test should pin down what actually reaches the backends.

I add two assertions after the gem check. First, GameAnalyticsController.sentEvents holds a "Complete:TimeChallenge:" + House event with value 1000. Second, GoogleAnalytics.Client.hits holds a "facebook_ShareRewardedFirst" action labelled "House". I still need to confirm that 1000 is the score this run produces. Social reports are probably gated, so the test turns them on up front with AnalyticsController.enableSocialReporting(true). Without that, the share hit would likely never be sent. The event naming in the analytics layer still needs a look to confirm these exact ids.